The SFKrs 1.0 report code still carries a balance-sheet positions collection, CSFKrsPozycjeBilansu, which the report object is meant to stop holding along with its other position collections. Leaving it in keeps dead or clashing code in the namespace and blocks a clean build of the wider tidy-up. That tidy-up also touches meter-type collections, namespace qualifiers and a property name. The balance-sheet collection should be gone. The RP collection next to it should stay as it is.

Right now CSFKrsPozycjeBilansu derives from CSFKrsBasePozycjeBRZR. Its constructor calls MyBase.New and only then sets mvarTyp to eTyp.Bilans, so the base constructor runs with the default type. The Id-based GetDbObjectItem fills a CSFKrsPozycjaBilansu and then assigns this collection's PozycjaNad. The XML overload fills from the element and does not assign PozycjaNad. The only place I know of that creates this collection is the report class's Friend WithEvents PozycjeBilansu field. That field is going away in the same effort, together with the RZiS, ZZW, RP, IDPD and DodatkoweInformacje fields and WprPozycjeUzytkownika.

I could fix the odd parts instead: set the type before the base constructor runs, or make the XML path set PozycjaNad. But once the field is gone, nothing I know of constructs the class, so fixing it would only polish unused code. The class may also be defined again elsewhere in the project, which would explain the build trouble, but I still need to confirm that. Before deleting it, I need to search for every use of CSFKrsPozycjeBilansu and any event handlers wired to PozycjeBilansu. Handlers that point at a removed WithEvents field would break the build. CSFKrsPozycjaBilansu, the item type, is a separate question and needs its own check. CSFKrsPozycjeRP below stays untouched. The test is that the solution compiles with no dangling references, and that generating and loading a report still works.